The multiview maximization checks name a bare `ScreenMaximizationType` (and, elsewhere, several different look-alike enums) instead of the type that the app metadata's maximization setting actually uses. The comparison in the virtual screen launch path should reference the metadata's own type, so the code builds and the check compares like with like.

When VS1 gets its initial resource id, the code drops the VS2 multi-launch entry if VS2 holds the same app. It does not do this for the tv-viewer app. It also does not do this when that app's metadata `MultiviewScreenMaximizationType` is Auto. Because of the null-conditional, a missing metadata result still lets the removal happen. The Auto comparison names a bare `ScreenMaximizationType`. Across the project the same property is compared against `MaximizationType`, `MultiviewReserveState`, or `AppInformation.MultiviewMaximizationType`, which suggests the enum has been consolidated as a type nested in `AppMetadata`.

I'll qualify the comparison as `AppMetadata.ScreenMaximizationType.Auto`. That keeps the logic the same, including the null case. I won't add a using alias, because the sibling files qualify the type explicitly. I still need to check that `AppMetadata` resolves in this namespace; some call sites write `Models.AppInfo.AppMetadata` for that reason. A test should show that a same-app VS2 entry is removed for non-Auto apps and kept for Auto apps.